Each test class that boots the game (level, adventure, boot, beta poll, online, editor) carries its own identical private copy of the helper that picks the n-th printed screen out of a run's output. The copies can drift apart. The parsing should live in one shared place that all the tests use.

Today LevelTests has a private static Screens(output, index) that splits the run output on "=== screen: ". It returns the (index+1)-th piece cut at "=== end ===", or "" when there are not enough pieces. AdventureTests, BootTests, BetaPollTests, OnlineTests and EditorTests each hold a byte-for-byte copy. If the output markers ever change, all six copies have to be edited together. GameProcess already runs the game and returns that output, so it is the natural owner of the parser. I'll move the method there as public static and change nothing in its body.

In each test class I delete the private copy and add "using static GameProcess;". That way every existing Screens(...) call compiles unchanged and I don't have to prefix each call site. The edge cases stay the same: too few screens still gives "". No new test is needed, because the existing suites that call Screens all depend on the shared version and will catch any mismatch.